Several proxy actions in this controller fail with an unhandled exception instead of returning their usual JSON error object. This happens when the backend cannot be reached, when it times out, or when it answers an error with a body that is not a JSON object, such as an HTML error page. In two of the POST actions, a failure while sending the request body also escapes as an exception. Every action should always return a JSON object with "Flag": false and a usable "Message", so callers see a normal error response and never a server crash.

Each action wraps a WebRequest in a try block with two catches. The WebException catch reads webEx.Response.GetResponseStream() and then parses that text as a JSON object. That only works when the server actually answered. On a connection failure, DNS error or timeout, webEx.Response is null, so the catch itself throws a NullReferenceException and the action fails. When the server does answer but the body is an HTML error page, empty, or a JSON array, parsing into a JObject fails the same way. The comment in the first catch even says the body is "expected to be a JSON object", and that expectation does not hold for those responses.

Two POST actions have a second gap. They call request.GetRequestStream(), write the bytes and close the stream before the try block starts. The comment says so directly: a connection failure there "leaves the action as an exception instead of producing a JSON result." In those same two actions, the generic catch calls JsonConvert.DeserializeObject<JObject>(resApi) on whatever resApi holds at that point. That may be unread or partial text, so the fallback path can throw too.

I could add a null check and a try-parse inside every catch. But this controller has about a dozen identical catch blocks, and other controllers repeat the same pattern. Instead I'll route every catch through one shared helper, Rest.ErrorStream(webEx). It returns a stream whose contents are always a JSON object: the server's body when that body is already an object, and otherwise {"Message": ...}. This keeps each catch's shape the same. It still opens a stream, reads it with a StreamReader and deserializes resApi, so the downstream code that adds "Flag": false needs no edits. The fix lives in one place, and every call site gets the same behaviour.

For the two POST actions, I'll move the request-stream write inside the try. A failure while connecting or writing then raises a WebException, which lands in the same catch and produces JSON like every other failure. In their generic catch, I'll stop parsing resApi. That catch will build the result directly as a JObject with "Message" set to tmp ("Internal Error") and "Flag" false. The Debug.WriteLine of the exception message stays as it is. The success path does not change and still returns the backend object without a "Flag" property.

The other controllers need the same treatment. Their WebException catches should call the helper. Their generic catches currently call DeserializeObject on the literal "Internal Error", which is not JSON and would throw, so they should build the JObject directly. The first comment in this file also needs updating to describe the new behaviour instead of the old expectation. I still need to check the remaining WebException branches in this file after the read. They probably parse resApi and add "Flag", and that should still work once the input is guaranteed to be an object.

Tests should cover these cases:
- An unreachable host returns a JObject with "Flag": false and a "Message", both for a GET-style action and for the two POST actions where the body write used to sit outside the try.
- A 500 with an HTML body, a 400 with an empty body, and a 400 whose body is a JSON array each come back wrapped as {"Message": ..., "Flag": false}.
- A 400 whose body is a JSON object keeps its original fields and gains "Flag": false.
- A non-WebException failure yields "Message": "Internal Error" with "Flag": false.
- A successful response still has no "Flag" property.